Several identifiers in this class, and in code that works with it, contain Cyrillic letters that look exactly like Latin ones. The affected names are the player capability maps (the "Capacity" fields), the constructor parameter for cell counts, and related container and command names elsewhere. Someone typing these names on a Latin keyboard gets "name does not exist" errors even though the name looks correct, and search and refactoring tools miss them. All identifiers should be plain ASCII so the code can be read, searched and edited normally. Runtime behaviour must not change.

Today SostInterface exposes two public dictionaries, ActiveEnergyСapacity and ActiveResСapacity. The "С" in both is a Cyrillic letter, not a Latin C. The constructor parameter NumberMaxCеll uses a Cyrillic "е". The constructor fills the two maps once, from the object type of each player in ArrayObject: tgoPicker for the resource flag and tgoEnergyBot for the energy flag. It then builds one sprite cell per entry of NumberMaxCеll[j], sized by that entry. Nothing about that logic is wrong. The problem is only that the names cannot be typed, are hard to grep for, and confuse anyone reading the doc comments, which repeat the same mixed spelling.

The cause is simply mixed alphabets in identifiers. The fix is a pure rename to the Latin spelling: ActiveEnergyCapacity, ActiveResCapacity and NumberMaxCell, including the comment text. I am not adding aliases or wrapper properties that keep the old names alive. That would preserve the untypeable names and double the surface, and nothing outside the project should depend on them. A rename keeps every access pattern, dictionary key and loop bound the same, so behaviour cannot drift.

Because the two maps are public, every reader has to change in the same step. The Interface MonoBehaviour indexes GetCurrentSost().ActiveResСapacity and ActiveEnergyСapacity by player name. The level setup code builds a local NumberMaxCеll and passes it to the constructor. Both need the new spelling. The same cleanup is worth doing for the neighbours that share the problem: MaxNEСontainer and NEСontainer in the player transport class, the _MaxNEСontaine locals in the parser (which I will also finish as _MaxNEContainer), CellСommand, and the NumberCеll and _Сommands parameters of InitialLevels. Otherwise the codebase is left half-fixed.

There are a few edge cases. String literals are not identifiers. The property lookups such as "CurrentСapacity" and "MaxCurrentСapacity" in Interface are keys into player data, and changing them would only be correct if whatever fills Properties changes too. So I am leaving those keys out of this rename, and they still need a separate look. MaxNEСontainer is a public field. If its owner is ever serialized by Unity, renaming it could drop stored values, so that probably needs checking. Renaming a type like CellСommand also means checking its declaration file and any other files that reference it; those are probably among the other files in the change. A constructor parameter rename only breaks callers that use named arguments, and the call shown passes them by position.

For verification, the main guard is that the project compiles, since any missed reference fails to resolve. A useful test constructs SostInterface with two players, one tgoPicker and one tgoEnergyBot, and NumberMaxCell entries like [3, 2]. It should assert that ActiveResCapacity and ActiveEnergyCapacity flag the right player, and that ContainerPlayers holds cells of 3 and 2 sprites named "0". A search for non-ASCII characters in identifiers across the source would confirm nothing else remains.